In the Box backend, the value sent in the If-Match header when updating or deleting a file is called "sha1" throughout the code: in the file metadata model, in the cached state of the Box file entry, and in the parameters of the update and delete API helpers. The value is actually Box's etag, read from the "etag" JSON property. The misleading name invites someone to pass a real content hash, or to confuse it with Box's own sha1 field. Names should say what the value really is. Requests and behaviour must stay exactly the same.

Today the Box file metadata class has a member declared as `sha1` but annotated with `DataMember(Name = "etag")`, so deserialization already fills it from the etag property. `BoxFile.OnLoad` copies it into a private `_sha1`, and the write, external upload and delete paths pass `_sha1` into `BoxAPI.UpdateFile` (the length and stream-action overload), `BoxAPI.UpdateFileExternal` and `BoxAPI.DeleteFile`. There it becomes the `If-Match` header, set through `req.Headers` or `uploader.SetHeader`. On the wire this is correct: Box expects an etag for If-Match. The problem is only the name, which claims the value is a SHA-1 digest.

The cause is simple: the C# identifier and the JSON name were never aligned. A reader of `UpdateFile(fileName, fileId, sha1, ...)` would reasonably think a content hash goes there. Box file objects probably carry a real `sha1` property too, so anyone who later maps that field will run into a clash, or will wire the wrong value into If-Match. I want the identifier to match the serialized name.

I'll rename consistently at every layer rather than just adding a comment or renaming one spot. That means the model field becomes `etag`, the `BoxFile` field becomes `_etag`, and the string parameter on the four API helpers becomes `etag`. A comment would leave the misleading name in every signature, and a partial rename would leave the layers disagreeing. The `DataMember(Name = "etag")` attribute stays as it is, so the serialized contract does not move. The header name and the order of the positional arguments don't change either, so existing positional callers compile and behave the same.

I also need to find every other user of these members. Anything reading `file.sha1` on the model, or calling these helpers with a named argument `sha1:`, will stop compiling. The compiler will catch those, but I still need to search the project for them, including any other Box entry types that might cache this value. There is no runtime edge case to add. A null or missing etag flows into If-Match exactly as it did before, and how the server treats that stays unchanged. The reload-then-retry branches in `BoxFile` (`Load()` followed by `Delete`) still refresh `_etag` via `OnLoad`, so a stale value is handled the same way.

A test should pin down that deserializing a Box file JSON puts the "etag" property into the `etag` member, and that it does not pick up a separate "sha1" property if one is present. A second check should cover update and delete: with a mocked transport, the If-Match header must equal the etag that was loaded. That guards against someone later swapping in a real hash.